The CsvTests class in the test project exposes its shared helpers publicly: the sample 2493 CSV text, the temp-file creator, and the import, export and row-reading helpers. They are only meant for other tests in the same project. Narrow their visibility so they stop looking like public API, while every existing test keeps compiling and behaving the same.

CsvTests holds a public const Sample2493 with a sample configuration CSV. It also has four public static helpers. TempFile makes a unique temp directory and returns a file path, writing content when given. Import drives the importCSVFileToolStripMenuItem click through Ui.Run with a file answer. Export drives exportCSVFileToolStripMenuItem and returns the written lines plus the message shown. Row reads a grid row's cell values, skipping the last column. Nothing outside the test project should depend on these. Public on a test class can also confuse test runners or analyzers into treating them as part of the surface. So internal is the right level: other test classes in the same assembly keep using them unchanged.

I am not moving them into a separate helper class or making them private. Other test classes probably call CsvTests.Import, Export, Row, TempFile and Sample2493 directly, so private would break them and moving them would be needless churn. The class itself stays public so the test framework still discovers it. The types these helpers use, Form_Main and DataGridView, are accessible to them today and remain so; only the members get narrower. Behaviour does not change, so no new test is needed. The check is that the project builds and the existing CSV import/export tests still pass. I should still grep for any use from outside the assembly, such as InternalsVisibleTo consumers, before settling on internal.